The data sources review page checks location types against old enum member names, `LocationType.IMAP` and `LocationType.Exchange2007`. The `LocationType` enum now uses `Imap` and `ExOleDb`, so the page no longer matches the shared names. It should compare against the current members so that it builds and shows the right journal mailbox summary for IMAP and OLE DB Exchange sources.

`Pages_ds_review` chooses what to show for the journal mailbox by testing `hostPage.LocationConfig.Type` together with `IsExchangeType`. For an IMAP Exchange source it reads `ImapConfig.Mailbox` and the SSL text. For the other Exchange kind it reads `ExOleDbConfig.Mailbox`. Any other combination falls to the last branch, which hides the journal labels. The enum has been consolidated, so the comparisons have to use the new names. The host page sets the type to `ExOleDb` for new OLE DB locations and checks for `ExOleDb` before loading `ExOleDbConfig`. The general page sets `Imap` for the custom radio button and `ExOleDb` for the other one.

The fix is just to rename the two members in these conditions and keep each branch's logic as it is. The second branch must compare against `ExOleDb` and not some other value. If it doesn't, the page would read `ExOleDbConfig` for a type that never loads it, or would hide the labels. A test should cover three cases: an IMAP Exchange source shows its mailbox, an ExOleDb source shows its mailbox, and a non-Exchange source with type `Imap` still hides the labels.